Level-ups are never reported to analytics. When a spin reaches a new level, the player sees the level-up window, but nothing records that level. We want every level reached to be logged, so that player progression can be tracked.

Right now ShowLevelUpWindow in PlayerDataManager returns early when there is no bonus to show. Otherwise it fills levelUpLevelText with the level, resets levelUpBonusText to "0", and starts the popup coroutine that counts the bonus up. The doc comment already says that only a spin reaching a new level carries a bonus. That makes this method, after the early-return guard, the single point where a level-up is known to have happened, so I log it there. I pass levelUpBonus.level to AnalyticsManager.LogLevelUp right before the UI is filled.

I put the call after the guard so that spins with no level change fire no event. I am not hooking into the coroutine or the popup's closing, because the event should not depend on the animation finishing or on whether a popup coroutine is already running. LogLevelUp probably still needs adding to AnalyticsManager, next to LogLogin, whose argument is also being corrected to mean "has a FacebookId". I update the doc comment too. A test should check that a null or no-bonus call logs nothing and that a real level-up logs exactly its level, once.